The character panel's pants and pants-color rows need to drive the same slot that the avatar renderer draws and recolors as the bottom garment. The panel should keep the player-facing "Pants" labels while its rows line up with the single set of style slots.

The panel's slot table pairs each StyleSlot with a label. Its pants rows use StyleSlot.Pants and StyleSlot.PantsColor. The avatar code reads the lower garment through Chosen(style, StyleSlot.Bottom) and paints it with style[StyleSlot.BottomColor]. So the panel names slots that the rest of the look code does not use. Meanwhile the old three-member StyleSlot in Casino.Common (Head, Suit, Accessory) is going away in favour of one shared enum. That enum probably has thirteen members, since PlayerStyle.SlotCount is computed from it. I point the rows at Bottom and BottomColor and leave the labels as "Pants" and "Pants color", so players see no change.

I could add Pants as a separate enum member or an alias instead. That would make SlotCount larger, and because the string form is one letter per slot in slot order, it would shift every stored look. Renaming the panel's reference avoids that. I still need to check that no other UI or serialization code uses the Pants names. A test should check that each panel row maps to a defined slot, and that changing the pants row changes the choice Chosen reads for Bottom.